The name lookups in the SK0305 module (shop, supplier, maker and department names, plus the season, size and colour names loaded into gdtbSNAME_NM) each build their own Oracle query on gobjCommDB.mcnnMate. This repeats query code that the master classes already have, and it means these lookups ignore whichever connection each master object holds. I want them to go through the matching master objects (gobjTenpo, gFrmMs_Get, gobjBumon, gobjSNAME). Results must not change: the trimmed name when the code exists, an empty string when it does not.

Today the module has a private helper. It builds a SELECT NM FROM the given table, filtered on KAISYA = gintIni会社 and CD = the code. It runs on gobjCommDB.mcnnMate, returns "" when no row comes back, and otherwise returns the NM with trailing spaces trimmed. subGetSnameNM also builds its own command for SNAME with MAIN IN (3, 6, 8). Meanwhile clsMaster already has fncSelect, which takes a SQL string plus name/value parameter pairs and runs it on its own mcnnMate. It is Protected, though, which is probably why the module never used it.

My plan is to move the name lookup into clsMaster as a public method built on fncSelect, and to make fncSelect public. Each wrapper then calls the object for its table: gobjTenpo for TENPO, gFrmMs_Get for SIIRE and MAKER, gobjBumon for BUMON, and gobjSNAME for the SNAME load. I don't want to keep a module-level helper that just takes a connection as an argument. That would leave the query text in two places, and the master objects exist to own their tables. The table name is still joined into the SQL, but only fixed literals are passed in. The int codes widen to Long as they do now. I need to check that gFrmMs_Get really exposes this method, probably as a clsMaster or a subclass. I also need to check that gobjTenpo, gobjBumon, gobjSNAME and gFrmMs_Get are all created before these functions are first called at startup. Until now they did not need to be.

The behaviour to pin down stays the same: a present code gives its trimmed name, and a missing code gives "". The existing test checks that FncTenpo_Nm_Get(3) returns "本店" and FncTenpo_Nm_Get(4) returns "". That test now has to build gobjTenpo on gobjCommDB.mcnnMate before it calls the function, or the call will fail on an unset object. Any tests of the supplier, maker, department or SNAME lookups will probably need the same setup for their objects.